Skills that the player has to place or aim by touch are not handled as such. The main view sends them to the wrong skill bar, and tapping their slot does not fire them. The first immediate-skill position also points at the wrong slot. These skills should land in the appointed-skill bar and fire on tap. The code should also build once the DalleVik namespaces are gone.

Today MainView.GetSkill asks ConfigManager for the fire type and puts a skill in AppointSkillBar only when the type is BySelf. That is the wrong category: the appointed bar is meant for skills whose fire type is Appoint. SkillBarItem has the same kind of mismatch. Its click handler calls Tower.Instance.UseSkill only when the count is above zero and the fire type is WaitTouch. I will key both checks on Eu_SkillFireType.Appoint so that the bar a skill joins and the way it fires agree. I am not adding a separate mapping layer, because the enum already names the intent. The position lookup for id 0 reads ImmediateSkillBar.GetItem(2). I will point it at item 0 so it targets the first slot. That position is probably used for an effect or a guide pointer.

The DalleVik namespaces are being dropped, so I am removing the using directives for them here, in Tower and in CfgViewCtrl. The other files that still reference those namespaces need a look as well. BySelf and WaitTouch probably remain in use elsewhere, and every check on them needs to be reviewed. A test should confirm that an Appoint skill ends up in AppointSkillBar and fires on tap when its number is positive. It should also confirm that nothing fires at a count of zero, and that id 0 resolves to slot 0.